The shared-memory read and write helpers in the Ipc namespace call the view stream they create `loc`. That name says nothing about what the variable holds, and it makes the pointer acquire/release pairing harder to follow when reviewing the unsafe copy code. Related code in the SmartLink link has the same problem, with names like `ioi`, `t` and `flags`. The variable should get a name that describes what it is, so the unsafe sections read clearly. Behaviour must stay exactly as it is.

In `Write(int offset, byte[] data)` and `ReadBytes(int offset, int count)`, the code opens a view stream from `_sharedMemory` with `using var loc` and passes it to `CheckRange` before taking a pointer. It then acquires the raw pointer through `SafeMemoryMappedViewHandle`, copies with `Marshal.Copy` at `IntPtr.Add(buf, offset)`, and releases the pointer in `finally`. All of that is correct. The trouble is that `loc` looks like "location" or "local", when the variable is actually the view whose handle owns the pointer. In unsafe code, the reader needs to see at once which object acquires and which releases. I'm renaming it to `view`, which matches `CreateViewStream` and reads naturally as `view.SafeMemoryMappedViewHandle`.

This is purely a local rename. I'm not changing the order of `CheckRange`, pointer acquisition and `Marshal.Copy`, and I'm not touching the try/finally, so the existing comments about checking the range before acquiring the pointer stay accurate. I'm doing the same kind of cleanup in the SmartLink code: `rxBuffer` instead of `ioi`, `savedThrowOnFail` instead of `t`, `methods` instead of `flags`, and `idBytes` instead of the byte array `t`. Every use of the old names inside each method has to be updated, or the build breaks. No test should change behaviour. Existing round-trip write/read tests, and any out-of-range offset test that expects `CheckRange` to throw, should still pass unchanged.